A new competition starts with no activities. Today the only ways to get them are writing them straight into the database or pulling a whole competition document, with its dictionaries and entry requests, from the web service after logging in. When creating a competition, users should instead tick the activities they want from the configured programs, and those activities should come back when the file is reopened. Competition setup should no longer depend on the service.

The test in this file builds a competition JSON the way the web service sends it and deserialises it into Get.CompetitionObject. It checks that competitiontype 1 maps to CompetitionType.Nationwide, that the dictionaries hold activities, ages with AgeTo, discipline groups with ActivityId, and disciplines with items carrying ValueTo, and that the requests hold athletes and teams. The odd "sername" key is read into Surname, and "sport_discipl_id" into SportDisciplineId. The test only matters while the app takes competitions from that document. Once new competitions get their activities from a local picker, the test pins a wire format nothing reads any more, so I am dropping it rather than keeping a fixture alive for its own sake.

I still need to check whether the dictionaries and requests members of Get.CompetitionObject have other users, and whether the Get alias in this file is used by any remaining test before I touch the usings. FightLoserIsTheCornerThatDidNotWin and the other model tests stay as they are. The real coverage moves to the shell tests. Those should check that the picker lists Settings.Default.Programs in order. They should check that the ticked kerugi and hyeong activities come out with the fight one first, as a FightActivityViewModel, and the attempt one second, as an AttemptActivityViewModel. They should also check that the same two activities, in the same order, come back after saving, closing and reopening the file.